The annotation dialog still refers to the diagram classes and members by their older RENVEVIA names: the annotation line type, the diagram type, the alignment picker control and the annotation's inner content object. The rest of the project is moving these to AFT names, so the form no longer matches the types it uses. The dialog should build and behave exactly as before against the renamed types. Text, image stretch and aspect, content alignment, start point and z-order settings should still reach the live preview and the saved annotation.

Today AnnotationForm works on a preview copy of the annotation. It copies the annotation, then copies its line separately and casts it to RENVEVIADiagramAnnotationLine, so that SetPoint calls move only the preview's line. The change handlers for text, stretch, aspect and alignment write through GoAnnot.RENVEVIAAnnotation, and the alignment pads' ValueChanged handlers take a RENVEVIAContentAlign argument. ShowAnnotation takes a RENVEVIADiagram. The annotation itself is already typed as AFTDiagramAnnotation, so the form mixes the two naming schemes.

The need comes from the project-wide rename. The alignment picker now exists as AFTContentAlign, whose ValueChanged event passes an AFTContentAlign. Elsewhere, labels and background images are being referred to as AFTDiagramLabel, AFTLabel and AFTBackgroundImage. Once the old names are gone, every reference in this form fails to resolve. The two Handles clauses are the strictest spots, because a handler's parameter type must accept the event's argument type for the Handles binding to compile.

I could keep the old names alive with Imports aliases or thin subclasses so this form stays untouched. That would leave two names for one type and hide where the rename is incomplete. Since the other files are switching their references directly, I'll do the same here. I'll replace RENVEVIADiagramAnnotationLine, RENVEVIADiagram, RENVEVIAContentAlign and the RENVEVIAAnnotation member with their AFT counterparts, and change nothing else in the logic.

The risky cases are the ones a plain rename can silently change. The line copy must still be cast to the renamed line type and assigned to GoAnnot.Line, so the preview and the real diagram don't share a line. In the OK path, TempAnnotObj still reads ImageKeepAspect, ImageStretch and ContentAlignment from CurrentGoAnnotation's inner annotation. It then overwrites lockedalign with the start-point pad's value, and that override must stay. The pads' Value is an Integer that the handlers cast to ContentAlignment, and I'm leaving those casts untouched. Not every RENVEVIA name is going away: RENVEVIADiagramJunction and RENVEVIAType remain in another file. So I should rename only what has an AFT replacement and not sweep the prefix blindly.

Other places need a look. The form's designer code probably declares chkAlign and chkStartPoint with the control's type, and those declarations must move to AFTContentAlign or the Handles clauses won't bind. It may also set the pad's style property, which is now AFTAlignSelectStyle, and that needs checking too. AFTDiagramAnnotation must expose the renamed inner-annotation property, and whatever class holds DiagramAn must now be an AFTDiagram. Callers of ShowAnnotation have to pass the renamed diagram type; I'd expect them to do so already if their own files were converted, but I still need to confirm it.

A test should first pin down that the project builds with no remaining references to the replaced names in this form. Beyond that, I'd open the dialog on an existing annotation and edit the label text. I'd toggle stretch and keep-aspect, pick a content alignment and a start point, and confirm each change shows in the preview at once. Then I'd confirm the real diagram stays unchanged until OK. After OK, the saved annotation should carry the chosen start point rather than the value copied from CurrentGoAnnotation, along with the right z-order for the top or bottom choice.